In the import screens, picking an external column from the drop-down in the column-mapping grid sometimes writes the choice onto the wrong cell, or drops it. The selection is applied to whatever cell the grid currently treats as current, and that is not always the mapping cell that opened the list. The choice should always land on the mapping cell for the row that was clicked. Otherwise imports read the wrong columns.

When a mapping cell is clicked, the handler sizes and places the m_ExternalColumns combo over that cell. It then preselects an entry from Rows[e.RowIndex].Cells[1].Tag. ExternalColumns_SelectedIndexChanged then writes the item text to dgvColumnMapping.CurrentCell.Value and the SelectedIndex to its Tag. It only checks that CurrentCell is non-null. The trouble is that CurrentCell may not be the cell the click handler worked with. The open code uses Rows[e.RowIndex].Cells[1] explicitly, so the two can disagree. Setting SelectedIndex during opening can also raise SelectedIndexChanged right away, before the grid has moved its current cell. In either case the value and the index Tag that the import reads back go to some other cell, or nowhere.

The fix I want is to remember the target at open time. I'll put Rows[e.RowIndex].Cells[1] in the combo's own Tag, assigned before the preselection, so a change raised by that preselection already has a target. The handler then acts only when that Tag is a DataGridViewCell, which also covers the case of no cell having been opened. The same handler pattern probably sits in several import forms, and each needs the same treatment. A test should open row N's list while another cell is current, then pick an item. It should check that row N's Cells[1] gets both the text and the index Tag, and that the other cell is left untouched.